The guide mask controller is harder to read than it should be. The mask-offset field is a Vector2 but its name says it is a Vector3. The finger-positioning code uses vague local names. The auto-dismiss timer keeps its loop flag in a variable called "result". A plain white colour is spelled out as four channel values. A sibling UI arrow helper does a redundant bool cast on a Unity object. I want names and idioms that say what the values are, with no change to how the guide mask or finger behaves, so the next person editing this isn't misled.

This is a readability pass over the guide mask controller, and I want it to change no behaviour. The most misleading thing is the private field `m_vec3MaskOff`. It is declared as a `Vector2` and initialised to `Vector2.zero`. The offset-parsing code assigns it a `new Vector2(x, y)`, the mask placement adds it to a `Vector2` local position, and `HideMask` resets it to zero. Nothing about it is three-dimensional. The "vec3" prefix invites someone to treat it as a `Vector3` or look for a z component. Renaming it to `m_vec2MaskOff` fits the Hungarian-style prefix the class already uses for the finger offset, `m_vec2FinOff`.

Because the field is private and has no serialization attribute, Unity does not write it into scenes or prefabs. The rename therefore can't orphan saved data. It stays inside this class: the declaration, the parse, the anchored-position sum and the reset in `HideMask`. I'll search the project for the old name anyway, in case anything reaches it by reflection or by string. I don't expect any hits.

In the finger routine, the locals `rightPos` and `pos2` describe nothing. The first is the result of `WorldToScreenPoint` for the target rect. The second is that point converted into this transform's local space by `ScreenPointToLocalPointInRectangle`. I'll call them `screenPos` and `localPos` so the conversion chain reads directly. After that, `moveTarget` is just `localPos + m_vec2FinOff`, and the DOTween local move and its completion callback stay untouched. Likewise, in the timer coroutine the bool captured from `m_nAutoDis == 1` is called `result`, which sounds like a return value. It actually drives the `do…while` condition. The existing comment explains that the flag is read once at the start, and that with auto-dismiss off the body runs a single frame. Naming it `autoDismiss` makes the loop condition agree with that comment. The semantics stay the same: it is still evaluated once, and the body still runs at least once.

For the image colour when `isShow == 1`, `new Color(1, 1, 1, 1)` is exactly `Color.white`, so the named constant only reads better. I'm not touching the repeated `GetComponent<Image>()` calls or the material assignment here. I could cache the component, but that changes more lines than a naming pass needs.

The arrow helper in the neighbouring UI file tests `(bool)arrow`. A Unity object's truthiness already goes through its implicit bool conversion, so the explicit cast adds nothing, and writing `if (arrow)` is the usual idiom. It should probably compile to the same check, including the destroyed-object case, since both forms use the same operator.

To test this, I want to confirm behaviour is identical rather than add new coverage. Parsing an offset string should still shift the mask point by exactly that amount. `HideMask` should still zero it so the next `ShowMask` starts clean. The finger should still tween to the target's local position plus its own offset. The timer should loop only when the auto-dismiss value is 1, and otherwise run one pass that closes the step only if the saved time already meets the limit. A compile check across the project will catch any missed reference to the old field name.